The header comment on CycleCarScene has one line, the one describing the puzzle's Piece1..Piece9 bubbles, that runs well past the width the rest of the comment keeps. It should be rewrapped to match, with the wording and the commands it documents left exactly as they are.

The comment block above CycleCarScene lists the route's triggers and z positions, the popups that come up only through `call UIHandler ...`, and how the puzzle can be driven. The sentence that starts "Puzzle: bubbles Piece1..Piece9" shares its line with the tail of the popup list, so that line is much longer than its neighbours. Nothing in the code is wrong. It is only harder to read and stands out in the file.

I rewrap by moving the break so the line ends after "and their", and I put "same-named targets at (100 n, 1200)" together with the `drag Piece3 300 1200` example on the next line. I keep the wording as it is rather than shortening it, because the popup names and the drag command are meant to be copied exactly. I keep each backticked command on a single line. Since only a comment changes, Build() and everything it creates stay the same, so no test is needed beyond the project still compiling.